On the stock adjustment and stock transfer screens, refreshing the browser right after completing an adjustment or transfer resubmits the earlier post and books the same stock movement a second time. The repeated-click guard only catches a second click on the page that came back after the commit, not a resubmission of the page from before it. A refresh should get the same "just completed" message and change nothing. Separately, typing a non-integer quantity such as 2.5 on the adjustment screen currently errors instead of showing the normal "Enter valid Quantity" alert. Both gaps need tests.

The adjustment screen sets HiddenAdjustmentDone to "1" after the transaction commits and refuses btnCompleteAdjustments while it reads "1". The transfer screen does the same with HiddenTransferCompleted. That works when the user clicks again on the page returned after the commit, because that page carries "1". A refresh, though, resubmits the post that produced the commit, and in that post the hidden field still reads "0". So the guard passes and the adjustment or transfer is booked again. The flag lives only in the page, and an older copy of the page knows nothing about the commit.

I keep a server-side copy in Session next to each hidden field. The guard checks both, so the existing path keeps working unchanged. Every place that resets the hidden field also resets the Session copy: the first non-postback load and the warehouse-change reset on both screens. Dropping the hidden field entirely might also work, but keeping it is the smaller change and leaves the existing same-page behaviour alone. The Session key is shared across tabs for one user. That is probably acceptable for this screen, but a second tab left open after a commit would also be blocked until its warehouse is changed.

The quantity problem is on the adjustment screen. It calls int.Parse before the try block, so text like "2.5" throws and the FormatException handler never sees it. Using TryParse with the same "Enter valid Quantity" alert and an early return keeps it consistent with the check that already runs just above.

For tests, the adjustment test should keep the page returned by btn_AdjustItem and post btnCompleteAdjustments from it twice. The first post gives "Adjustment Completed". Re-posting from that same earlier page must give "Adjustment just completed", in addition to the existing same-page check. The transfer test should post btnCompletetransfer twice from the same pre-commit page. The first gives "Transfer Completed" and the second gives "Transfer Just Completed, Load Items to do a new Transfer". The existing database assertions after that should still find only the one header. The insufficient-quantity test should post "2.5" and expect "Enter valid Quantity", with the inventory count still at 2 afterwards.